When a sim picks the lucky coin stake but the session ends before the coin is actually spent (cancelled, failed route, out of funds), the coin is still destroyed, and the sim loses it from their inventory. An unspent coin should stay with the sim and be usable again. The stake that autonomous sims fall back to should be taken from the stored stake definitions without altering them.

At the end of the play loop the code destroys luckyCoin whenever it is non-null. But the coin is only removed from Actor.Inventory and attached as the "luckyCoin" prop right before the make_wish animation. If the loop ends before that step, an untouched coin still in the inventory gets destroyed. I add a luckyCoinUsed local set right after RemoveByForce, and destroy only when it is true. Otherwise the coin stays in the inventory, and I call RemoveFromUseList(Actor), since the setup probably put it on the sim's use list and it must not stay locked. I still need to confirm where that use-list entry is made.

For the autonomous branch, InitFromID is called on mCurrDef with an element of PlaySlotDefs. If mCurrDef refers to one of the shared definitions, as it probably does, this rewrites that entry in place and corrupts the table for later plays. Assigning the reference instead leaves the table alone. The funds check afterwards still reads mCurrDef. Tests should check that a coin survives a session cancelled before the wish, that a wished coin is destroyed, and that PlaySlotDefs is unchanged after autonomous play.